The method that builds shortcut plane items and passes them to the presenter's ShowShortcuts stores them in a local called outputPlaneandShortcut. The name is awkward and misspelled, and it does not say what the list holds. It should be renamed to read clearly, with no change in behavior.

Right now the method filters GetAllItem() down to the entries whose ItemGuid is in the cursored list's ItemGuidShortcutList. It maps each of those through AddPlane, wraps the plane and the item's ItemImage in an OutputPlaneItemData, and materializes the result with ToList before handing it to _presenter.ShowShortcuts. The local outputPlaneandShortcut says neither "plane items" nor "shortcuts" cleanly, so I'm renaming it to shortcutPlaneItems. This follows the same naming cleanup happening in related files, such as exc/resultPtr and valuePtr.

This is only a rename. The ToList has to stay, because the comment explains that it makes AddPlane run exactly once per item before the presenter gets the list. An empty shortcut list still reaches the presenter as an empty list. The variable is local, so nothing outside the method needs to change. A test that counts AddPlane calls per item and checks that an empty list is passed through would still pass unchanged.